The code input box has several lookup problems. Pressing Shift+Space to cycle through a category that has no entries throws instead of leaving the box empty. The category filter assumes a column called "lb" and ignores the configured category column name. Typing a Chinese name, whether full or partial, can select a code that the dynamic filter (BmkDynamicFilter) is meant to exclude. A "*" or "%" typed into a pinyin or fuzzy name search acts as a wildcard or breaks the search, when it should be matched as a literal character. All of these should behave as expected.

In the Shift+Space cycling code, when _CurrentRecord runs past the end it is clamped to CurrentDv.Count-1, and then the code reads CurrentDv[_CurrentRecord] without checking anything. If the category filter leaves the view empty, the index is -1 and the row access throws. I plan to wrap the two assignments to base.Text and base.Value in a check that CurrentDv.Count > 0, so an empty category leaves the box as it is. A test sets BmkFilter to a category with no rows, sends Shift+Space, and expects empty Text. The category filter builder also writes "lb = '..'" with the column name hard-coded, while the other lookups go through properties such as McName and LrmName. I will use LbName there so a table whose category column has another name still filters correctly.

The exact-name lookup builds its filter from McName, and the second name branch uses Filter as it is. Neither applies _BmkDynamicFilter, which is why typing "河北省" or "河北" can still land on a code the caller excluded. Both branches need " and " plus the dynamic filter when it is non-empty, and this must happen before Table.Select. A test excludes bm 130000 and types both strings, expecting an empty Value each time.

For the pinyin prefix search and the fuzzy name search, user text is placed directly inside a LIKE pattern. In DataColumn expressions "*" and "%" are wildcards, and a wildcard in the middle of a pattern is probably rejected as invalid. Escaping each of them as a bracketed literal, before the trailing "%" or around the surrounding "%...%", makes them literal characters. Tests for "b*s" and "河*省" should find no match and clear Value rather than throw. Single quotes in the input are a separate concern and still need a look.